A new game opens with a welcome that promises all the equipment and materials needed, but the player's inventory probably holds only the daily gift, so nothing can be grown before walking to the shops. Each character should start with a usable kit: a pot, soil, three seeds of a strain matching the class, a small lamp, a water canister and a grow booster. The inventory tests should then use that kit instead of handing themselves the same items. They should also prove that a plant can be grown and watered from the start using typed commands only.

Today the inventory tests put every item in place themselves. `Planted` calls `Give("Clay Pot", "Potting Soil", "Northern Lights")` before it walks the pot screen. `APotSoilAndASeedArePlacedOnTheSpace` expects one more pot, soil and seed than it counted, because that `Give` happens inside `Planted`. The device test gives itself a Mini Grow LED and a Water Canister. Nothing checks that a fresh character can reach a watered plant at all. The welcome's promise is therefore untested, and probably untrue.

The fix belongs in the scene setup. Each character gets a starter kit when it is created, with the seed chosen per class: White Widow for the Grower, Northern Lights for the Trader, Skunk for the Criminal. I'll add a seed argument to `Character` and fill the inventory there after the talents are set. I'll do this rather than push items in from the game-start flow, because the character objects already own their inventories. It also keeps the kit the same however the game is entered.

Once the kit exists, every test that gives itself a kit item would end up with duplicates. That would skew the counts the tests compare. So `Planted` drops its `Give`, and the pot, soil and seed counts are read as they are before planting, without the +1. The irrigation, fertilizer and device tests give only what the kit lacks. The bag test splits its list into the bought items plus the kit's six. It now checks for the kit's Northern Lights and Mini Grow LED rather than the Skunk, Sodium 400 and Water Tank it used to give itself. The tests log in as the Trader, so the seed to expect is Northern Lights. The daily gift still adds one random item, so counts stay relative to what is read before acting.

I'll add two helpers. `Supplied` steps to the next space, places the kit's Water Canister as the room's supply, refills it and steps back. Watering, modifiers and the timer all need that filled supply. `ClickButton` clicks the n-th button showing a given picture. The timer screen repeats `timerPlusButton` and `timersMinusButton` for intensity, hours and minutes, so a click by name alone cannot choose between them.

The main new test goes from the start, by typed commands only, to a watered plant. It plants the kit's Northern Lights, puts the LED on the roof and makes the canister the room's supply. It then checks "You watered the Plant." and that the substrate has water. It also checks the room stock has dropped below 10000. The other new tests cover paths left open so far. For a modifier, "Sorry, no water supply!" comes while the room is dry and the bottle keeps its 500 ml. Once supplied, pH Down lowers the pH by 0.5/10000 and leaves 495 ml. Discarding asks first, and thumbs down keeps the bottle. The timer test covers a timer on an Auto Pot's Drip System, set to 01:01:00 with the labels "1 h" and "1 min". Starting it is refused with "Please refill your Device before!" until the device is filled. After that it switches the timer and the device on and off together. The meter test installs a Thermometer in the room and brings it back with "Meter is back to inventory.", restoring the count and leaving no meter among the room devices.

Each test also asserts that no "exception:" appears across everything it typed.